Two account problems need fixing. If another device has already taken the username, creating an account still goes ahead and adds the player's bell row under that name. Separately, two mall-money spendings issued at the same time can lose one of the updates. The refused sign-up should be logged and should stop there. Concurrent money changes should all count.

Right now the account-creation path calls user.SignUpAsync() and ignores the task it returns. It logs "Create account" and goes on to build the "Bell" ParseObject and the rest, even when the sign-up fails, for example because the name is taken. I want to wait on that task and check whether it faulted or was cancelled. If it did, I log "Not Created" and return before anything is written under the username. Blocking on .Result here matches how the rest of this class already waits with .Wait().

The money methods do a read-modify-write: they set tmp["mallMoney"] to Get<int>("mallMoney") plus or minus money. Two calls fired together can both read the same value, and one write then overwrites the other. Switching to Increment("mallMoney", ±money) lets the server apply each delta atomically. Tests should cover two things: an account name taken by another device leaves no Bell row and logs "Not Created", and two MinusMallMoney(1) calls in a row both land.